The flag that records whether a preset project's first stack image is a LowDynamicRawFile has a misleading name. In this project class it is called a "derived" source. The sibling relight project tracks the same fact under an "HDR active" name. Neither name says what is actually checked, and the version-1 auto-adjustment, which only applies to raw sources, reads as if it targets something else. I want one consistent name across these project types that plainly means "built from a raw source", including the public query callers use, with no change in behaviour.

Today the flag is set by UpdateDerivedFlag. It takes the path of the first item in HdrParams.Stack, stores it in WorkingPath and loads the resource through MainApplication. The flag becomes true only when the loaded file is a LowDynamicRawFile. It is false for any other file type and false when the load returns null. The constructor also sets it to false. ApplyAutoAdjust returns early unless the version is 1 and the flag is set. Otherwise it lowers brightness and contrast on every history level and on the live engine. IsDerivedSource exposes the flag publicly.

The problem is only naming. "Derived" suggests the opposite of what the check does, and the doc comment on ApplyAutoAdjust repeats that wording. The relight project has the same logic under isHdrActive, RefreshHdrState, IsHdrActive and an ApplyAutoCorrection parameter called "mode". Anyone reading across the classes has to work out that two names describe one fact. I am settling on isRawSource, UpdateRawSourceFlag and IsRawSource in both classes. I am also renaming the relight parameter to "version" so it matches ApplyAutoAdjust.

I am keeping this a pure rename. I could invert the flag to fit the old name, or pull the shared logic into a common base. Either would change behaviour or structure that other code may rely on, and that needs its own review. The int-then-uint comparison in UpdateDerivedFlag is an unusual way to compute a bool, and the relight class already does it more directly with an "as" check. I am still only renaming the local from "derived" to "raw", so the logic in this class stays exactly as it is.

The edge cases do not move. The stack must still be non-empty, because item 0 is read unconditionally. A failed load still clears the flag. Ordering still matters: in the project-file path, the flag update has to run before ApplyAutoAdjust, and I am rewording the comment there to name the new method. The doc comment's numbers stay untouched, including the drops of 50 and 30, the clamps at -200 and -100, and the -120 to -170 example.

Every caller has to follow. In this file that means the four factory paths: the selection/export path, LDRI, project file and HDRI. There is also another factory that calls UpdateDerivedFlag twice, once in the export path and once before ApplyAutoAdjust. The relight project's two call sites need the same update. IsDerivedSource and IsHdrActive are public, so any UI or tool code that calls them probably breaks until it is renamed. I still need to search the rest of the solution for those and for any reflection or string-based lookups.

Tests should check that behaviour really is unchanged. IsRawSource should be true when the first stack image loads as a LowDynamicRawFile, false for other image types, and false when the resource fails to load. The auto-adjustment should change brightness and contrast only when the version is 1 and the source is raw. It should leave values untouched for other versions and for non-raw sources. Both project classes should report the same result for the same input.